The battle-achievement evaluator in AchievementEvents uses local names that do not match what they track. One flag named "collision" means a player unit took damage. "shed" means a player unit died. "greatFall" means an enemy missed a spell in a boss fight. "mightChange" means an enemy spawned mid-battle. "framesShed" holds units that were empowered. Each counter has to be traced by hand to be understood, and that invites mistakes when someone adds or adjusts an achievement. Rename these locals so each says what it records. Every achievement must still be awarded exactly as it is today.

The method walks the battle event log once and sets a set of locals, then turns them into counter deltas. Many of those locals have names unrelated to their meaning. "collision" is set when a DamageDealt removes HP from one of my units, and it feeds PerfectWins. "shed" is set on any UnitDied for my side and drives FlawlessWins and FlawlessBosses. "mineShed" counts deaths among units present at tick 0 and feeds ComebackWins. "greatFall" is set by an enemy SpellMissed in a boss node and feeds PocketSand. "mightChange" is set by any Team.B spawn after tick 0 and feeds CoachRegrets. "framesShed" is the set of empowered units that OverchargedHits consumes. "conditionChanges" counts StatusResisted per unit for IronWills. "sacrifice" is the confusion self-knockout check.

The problem is readability, not behaviour. A reader checking why FlawlessWins fired has to notice that "shed" is really "one of mine died". The mismatch also hides the distinction between "shed" (any of my units died) and "mineShed" (only units from the start died). That distinction matters for ComebackWins, because of the comment about later arrivals not inflating the share.

I'll rename each local after its condition: mineHurt, mineLost, mineStartLost, bossMissed, quadHit, reinforced, empowered, resists and selfKnockout. I'll also rename the pattern variable "f" in the UnitTransformed branch to "species". Another option would be to fold some flags into the delta calls directly or into a small record type. That would reshape the control flow, though, and I want a pure rename that is easy to review. The single-pass loop and the Once wrappers stay exactly as they are.

The edge cases are all about not changing semantics while touching these names. empowered.Remove(d.SourceId) must keep its role as both test and clear, so only the first hit after an empowerment counts. quadHit keeps its non-negative source guard and its IsMine check. mineStartLost must still count only units in mineStart, so ComebackWins keeps its comment's meaning: mine >= 2 and mineStartLost * 2 >= mine. bossMissed still requires !IsMine on the caster and NodeKind.Boss. reinforced still ANDs Tick > 0 with Team.B. Every assignment site and every read site must use the same new name. For the compound-assignment flags, a missed site would most likely fail to compile rather than silently diverge. The main risk is accidentally swapping two similarly named flags, for example mineHurt versus mineLost, so I'll check each delta line against the case that sets it.

Nothing outside the method should need to change. These are all locals, and the counter names in AchievementCounters stay as they are. I'll still grep the project in case a comment or doc elsewhere refers to the old local names.

For tests, the existing achievement tests should pass unchanged. Where coverage is thin, I'd pin down the pairs most likely to be crossed. A win where my unit takes damage but none dies should award FlawlessWins but not PerfectWins. A win where a unit that spawned later dies should not count toward ComebackWins. An empowered unit's second quad hit should not award OverchargedHits. A mid-battle enemy spawn should award CoachRegrets. An enemy miss outside a boss node should not award PocketSand.